TextWithIcon currently defaults its GlyphIcon property to IconGlyph.Unknown when no glyph is set. The default should be IconGlyph.None instead, so that a control left unconfigured uses that value and the controls' documentation describes the defaults consistently.

Right now GlyphIconProperty is registered with PropertyMetadata(IconGlyph.Unknown), and its summary names Unknown as the default. I only want to change that default value. I am not changing the registration shape, the Text property, or the brush properties, which still have no default. The summary comment has to name None as well. I am keeping its remark that an icon is always shown. Whether None actually renders a visible glyph in the template still needs a look, because that remark depends on it.

InfoTooltip's Glyph comment contrasts its own Empty default with TextWithIcon's. It currently says "not Unknown", so it has to say "not None" to stay true. Any XAML or code that relies on Unknown appearing by default probably needs checking. A test should pin down that GlyphIconProperty's default metadata value is IconGlyph.None. It should also check that an explicitly set glyph still overrides that default.